Pages with more than one Flash movie, or with a Windows Media Player control that has no Width, do not render correctly. When two swfobject movies share a page, each one should keep its own flash variables, such as its own title. The media player's stylesheet block should appear once and be identifiable. A player with no Width should still lay out a usable control bar at its minimum size, with no negative track. The toolbox snippet for the player should also give AutoStart a value that the Boolean property can parse.

At present the swfobject embed writes a block that declares the global variables flashvars and params, sets flashvars.title, and then calls swfobject.embedSWF with the bare name flashvars. With one movie on the page this works, and the current test checks only a single "Movie" div. With a second movie, the second script block declares flashvars again. swfobject probably defers the real embedding until the DOM is ready, so both embeds would read the last object written, and the first movie would show the second movie's title. I want each block to keep a reference under a name tied to the control's id, such as Movie_flashvars, and pass that name to embedSWF. The shared flashvars name stays, so any script that already builds on it keeps working. I prefer this to wrapping each block in a function scope because it leaves the emitted layout almost unchanged.

The test then loops over two movies, "Movie" with "Hello" and "Movie2" with "World". For each one it checks the div, the embedSWF call with the per-id variable, and a regex. The regex requires the flashvars and params declarations, then four lines, then the per-id assignment. That pins down the order: the alias is taken after the title is set. It also means each movie's own title sits in the block that leads to its own alias.

For the Windows Media Player, the head already has to contain exactly one Style block. I want that block to carry an id, WindowsMediaPlayerCss, so the stylesheet can be recognised, and probably so that a second player on the page does not add a duplicate. The assertion now expects the id together with the single match. The rules checked for a 400px width stay as they are: progress zone 179px, SetPosition(i / 170), bounds i > -1 and i < 171.

The edge case is a player with no Width. The bar should fall back to a 230px minimum. At that size the progress zone is only the 9px knob, so the travel is zero. That gives SetPosition(i / 0) and the bound i < 1, which leaves nothing to the left of 0. The other pieces shift with the bar: status at 63px, mute at 159px, volume at 174px, full screen at 212px. These are the 400px offsets minus 170, which confirms that only the track shrinks. I still need to check how the control computes these values today when Width is unset, since it probably works from an empty or zero width and pushes the track negative. I'll request /Audio.aspx to get a page without a Width.

In the control itself, the ToolboxData snippet says AutoStart='0'. AutoStart is a Boolean, so that markup dropped from the toolbox would not parse. It becomes 'False'. The DefaultValue attributes on isAudio and AutoStart should be real Booleans that match the getters rather than the string "0". The StartTime parameter should also go out as currentPosition, because it is the second to start at and not a duration. The test reads ToolboxDataAttribute by reflection, pulls out the AutoStart value and requires bool.TryParse to succeed, showing the snippet text on failure. That needs System.Web.UI and the Controls namespace imported.

In short, the tests should pin down per-movie flashvars with two movies on one page, a single identified player stylesheet, the minimum-width layout with its zero-length track, and a toolbox AutoStart value that parses as a Boolean.